The QOH with Different Purchase Cost Report, when run by group, lists every firm's items. A user signed into one firm who picks a location and a group range also sees another firm's stock for that group, with or without a range. The category view already keeps to the signed-in firm. The group view should do the same, so that each firm sees only its own quantities on hand. A test should cover the group view alongside the category one.

QOHGrpForm builds its query in Load from fields that FIDATA sets. The branches I can read filter APOS_PurchaseMaster on Location, on an Item_Group BETWEEN @FromGroup and @ToGroup range, or on nothing when either bound is empty. None of them restricts on Firm, so rows from every firm come back. The category form's test already asserts that only the signed-in firm's item appears, so the group form falls behind it. I will add "Firm=@Firm" to every query in the form, bound with AddWithValue from the firm field. The branches after the location-only one, probably the location-plus-range case, still need a look so that none is missed. I bind it as a parameter, as the other filters already do, and do not splice the value into the string. I also change the class summary to say the rows are per firm.

For the test, I will extend the existing category test and not write a new one, since the setup is the same. That setup inserts one row for the signed-in firm and one for "OTHER FIRM" at the form's current location. I will also set Item_Group to the same "C"+n value as Category. Then I check the "Group" radio button, reuse cmbfrmcode/cmbtocode with that value, and assert that Show<Report.QOHGrpForm> yields only "M"+n in Item_Code. The test still asserts that no messages were raised.

A range whose from-value sorts after its to-value still returns no rows, as the existing comment notes. The empty-bound branches now return only the firm's items and no longer every firm's.